The OTA server can't correctly recognise an image from the identifier text it reads. Manufacturer code, image type and version come out wrong. The hex digits are taken as raw character codes, and the parse drifts out of step after the first field. As a result, the server offers the wrong image or none at all to a device asking for an update. The three values should match what the text actually says.

The parser walks a byte buffer, `text`, in which each character takes two bytes. The per-digit loops already allow for this: they read a byte and then step over the second one. There are two bugs. First, each digit's raw byte value is ORed in, shifted by four bits per position, so the character '1' adds 0x31 instead of 1. Those values overlap and produce garbage. Second, only one byte is skipped for the separator between manufacturer and type, and between type and version. From the type field onward, every read lands on the wrong half of a character. I'll convert each digit with `Uri.FromHex` on the character and skip two bytes at each separator. Decoding the whole buffer into a string and parsing it would also work, but the fix above keeps the existing index arithmetic intact. `Uri.FromHex` throws on a non-hex character, so a badly formed identifier now raises an exception where before it silently produced nonsense. The callers probably need a look to see how they handle that.

I'm also adding a status enum for next-image and file-read responses (success, abort, no image available) on top of the `ZComDef` codes, for the response paths to use. A test should build the identifier text for known values, for example manufacturer 0x1234, type 0x0005 and version 1. It should check that all three fields parse exactly, including digits above 9 in both upper and lower case.